The deleted-row handler in the DokEwidencji listener has the generic name `Value`. It sits next to `ValueAdded`, and the name doesn't say it reacts to deleted register entries. Rename it so the pairing is obvious and the code reads clearly. Behaviour must stay the same.

In the listener, the registration block runs only once, guarded by `handlersAdded`. It wires `DokEwidencjiSchema.AddOnDeleted` to a method called `Value` and `AddOnAdded` to `ValueAdded`. `Value` returns early unless `row.Dokument` is a `ListaPlac`. Its comment treats deleting the register entry of a list left in buffer as reopening it. Nothing in the name says any of that. Next to `ValueAdded` it looks like a shared helper, not the deletion counterpart. I'll rename it `ValueDeleted` and update the single lambda that calls it. The method stays private, the body is untouched, and the handler is still registered only once.

I considered a larger rename of both handlers, for example to On-prefixed names. I'm keeping the `Value*` prefix so `ValueAdded` doesn't have to change too. This is just one clarity cleanup among several renames in the workers. There is no behavioural edge case here. Since it's private, a search within its own class for other references is the only remaining check. The build is the real test. If there's an existing test of the deletion-as-reopening path, it should still pass unchanged.